The SoftMotion device editor no longer builds against the current platform assemblies. The framework types it relies on (language model, device object and utilities, among others) now live under the `_3S.ElreVia` namespaces rather than `PELTELOR.ElreVia`. The IEC converter's `GetInteger` call also now returns its value and type through out parameters instead of ref. Until the editor is brought in line, none of the SoftMotion pages compile, and the plugin cannot ship with the new platform. The editor's own namespace should stay as it is, and behaviour should not change.

This file pulls in `PELTELOR.ElreVia.Core.LanguageModel`, `PELTELOR.ElreVia.DeviceObject` and `PELTELOR.ElreVia.Utilities`. Those names no longer resolve, because the platform types now sit under `_3S.ElreVia`. The file also calls `GetInteger` on the IEC converter with `ref obj, ref typeClass`, and the converter now declares those two arguments as out, so every such call fails to compile. The fix is mechanical: repoint the usings to `_3S.ElreVia.*` and switch each call to `out`. The sites are the ushort helper near the top, the index and subindex parsing, the single-index parse, and the module and parameter parse.

I'm keeping the file's own namespace, `PELTELOR.ElreVia.DeviceEditorSoftMotion`, unchanged, because that is our plugin, not the platform. I'm also leaving the initialisations of `obj = null` and `typeClass = default(TypeClass)` in place. With out they are redundant, but they are harmless, and removing them would widen a change that should stay purely a port. Behaviour stays the same. Each call site still turns the converted object into a string and then runs `ushort.TryParse`, `int.Parse` or `ushort.Parse` on it, with the `Parse` calls inside the same try/catch blocks. Out-of-range or malformed input therefore still lands in the same `TryParse` failure branch or catch path.

The same rename and ref-to-out switch are needed everywhere in the plugin that touches these APIs: the validation textboxes, the movement and ramp-type mapping page, the page with the minimum and zero output velocity checks, and the shared converter helper. Any other file still using the old namespace needs a look too. A new parameter accessor already calls `GetReal` with out, which confirms the converter's out-based interface. Tests should check that IEC integer literals, such as plain decimal and prefixed forms, still parse to the same index, subindex and ushort values, and that invalid or oversized text still goes to the existing error handling.